When a silk-screen (Serigrafi) production entry is made for a tempered-glass order, the pieces never show up in the Temper to-do queue. Orders whose glass type is "Temperli Cam" or "TEMPERLI LAMİNE CAM" should be queued in Temper_Yapilacaklar on the 'Küçük Cam (İç)' side, the same way laminated orders are queued for the L-oven. Today these orders are lost from the downstream workflow, so the Temper station has nothing to work on. The test that covers the production entry should be updated to expect this routing.

The production-entry SQL decides where produced pieces go by loading a set of flag variables from IsEmri. @Tempericinmi is loaded with a condition that requires CamTipi to equal 'Temperli Cam' and 'TEMPERLI LAMİNE CAM' at the same time. No row can meet that, so the flag is always null and the Temper branch never runs. The fix is to group the two comparisons in parentheses and join them with or. The parentheses matter because the condition also has IsEmri=@isemri in front, and without them the precedence of and over or would let any order with that glass type match. I am also updating the comment above the command so it describes the Temper routing. The rest of the routing (LAMİNE CAM to LFirin, DÜZ LAMİNE CAM to Pvb, Düz Temperli Cam to Temper on 'Düz Cam') I am leaving alone.

The existing test selects both to-do rows (IE-1 and IE-2) and currently expects both to land in LFirin_Yapilacaklar as 'Küçük Cam (İç)'. To exercise the Temper path I am making IE-2 a tempered order before the form opens. Its CamTipi in IsEmri becomes 'Temperli Cam', and its Rodaj_Stok row gets CamTarafi 'Temper Camı', since that is probably where the ground glass for a tempered order sits.

The test should then assert that LFirin_Yapilacaklar holds only IE-1|4|Küçük Cam (İç) and that Temper_Yapilacaklar holds IE-2|4|Küçük Cam (İç). Together these show the order was routed, not duplicated, and landed on the right side. The stock, Serigrafi_Yapilacaklar, Monitor and LOGGER assertions stay as they are, because the counts per order do not change.